When the player rides a mine cart, the avatar switches into a sitting pose. Nothing automated checks that getting off the cart puts the player back on their feet, so a regression could leave the character visibly seated after dismounting while walking around the room. I want a player-action test that rides the cart, dismounts, and confirms the sitting pose has ended.

Mounting works through an ActionMineCartRide on a GUI-press trigger. Its pathFollowerNameId points at an AW_PathFollower with the matching nameId, and the player ends up parented to the cart with the animator's "Sitting" bool set. Dismounting uses a second ActionMineCartRide with ride set to false. What state that path clears, especially whether it resets "Sitting", still needs a look in the action's code. It probably does so today, because this change only adds a test. The risk is a later edit to the dismount path that unparents and unlocks the player but forgets the animator flag.

I build the scene in code the same way the other tests in the file do. I call InteractionTest.EnterRoom, create a bare GameObject carrying an AW_PathFollower named "Cart", and add two press triggers with IsDown set to true. I fire each trigger with UICamera.Notify "OnPress". I wait on observable outcomes rather than fixed frames. After mounting, I wait until the player's parent is the cart transform. After dismounting, I wait until the parent is null and the player is no longer IsLocked, so the dismount has really finished. Only then do I assert "Sitting" is false. Checking it true after mounting first proves the flag is actually exercised.